When the server disappears after the wizard has connected but before the client package is downloaded, the download step crashes the program instead of failing cleanly. The step should fail like any other download failure: report false, show the usual "Download Failed: Failed to download InfoFlo Client package from your server!" message, and leave the wizard running so the user can check their server and try again.

In DownloadClient, the version lookup through m_autoUpdateDB.CheckVersionInfo and the two TestSpeed calls run before the try block. Only the wiring of DownloadProgressChanged and the actual Download call are guarded. If the server has gone away, CheckVersionInfo or the ServerDownloader speed test probably throws. Nothing in this method catches that, so the exception escapes the wizard step. The existing catch path presumably shows the "Download Failed" message and returns false. I want every server-touching call to reach that path.

The smallest fix is to widen the try so it also covers the version check, the creation of both downloaders, their speed tests and the choice between them. The early return false when clientVerInfo is null simply moves inside the try and behaves as before. Wrapping each call in its own handler would only duplicate the existing failure handling. I still need to check that the catch's message matches what the test expects for exceptions coming from these earlier calls.

For the test, the server fixture's Start now returns the Process, and Dispose skips servers that have already exited. That lets a test kill the plain server after a successful run and then call DownloadClient through reflection. The test should assert that the call returns false and that exactly that one message box was shown.